Opening the copy-floor dialog can fail when items in the target-floor or member lists get checked while the lists are being filled, before the window exists. The dialog should open reliably and still show a correct preview of what will be copied.

Right now both `_to.ItemCheck` and `_members.ItemCheck` always call `BeginInvoke(UpdatePreview)`. The deferral is there for a reason: ItemCheck fires before the new state is applied, so the preview has to run afterwards. But `BeginInvoke` needs a window handle. `FillTargets` and `FillMembers` run in the constructor. If they check items as they add them, ItemCheck fires with no handle yet, and probably throws an InvalidOperationException. Opening the dialog from tests, as the new dialog tests do, would hit this.

My fix is to post the update only when `IsHandleCreated` is true. At construction time a preview update is useless anyway. I'd rather not drop the deferral or switch to SelectedIndexChanged: keyboard and check-box clicks would then be missed, or the preview would read the old state. I still need to check that `UpdatePreview` really runs once after both fills, so the first preview is right. A test should open the dialog with pre-checked floors and members and confirm it opens without error and the preview matches the checks.